Several Ebx state types have Equals overrides that cast their CString name fields to string before comparing them. SurfaceShaderTextureCompositeStaticState is one of them. The casts clutter long comparison chains and make the methods harder to read. They should go, but equality must still compare text by value, so that distinct instances holding the same text stay equal and hash codes stay consistent with Equals.

SurfaceShaderTextureCompositeStaticState.Equals casts TextureSliceIndexShaderParameterName and SurfaceShaderName to string on both sides before using ==, which gives a value comparison of the text. I want to compare the fields directly. That only keeps the same meaning if the field type, probably CString, defines its own == operator that compares text. Without such an operator, == would fall back to reference equality and quietly change the result. So I need to confirm that the operator exists and behaves like the string comparison, including when one or both sides are null or empty.

I am deliberately keeping the (object) casts on ChildTextureHandles, MipmapSharpenAmounts and ParentTextureHandle. The comment says these are compared by reference, and the cast makes that intent explicit. The same cleanup applies to the sibling state types, such as the generated-texture, screen-grab and screenshot states, where CString name fields are compared the same way. Where an (object) cast sits only on a GetHashCode call on an enum or list, it can also go, since the call dispatches the same way without it. A test should check three things: two instances with separate CString objects holding equal text compare equal, differing text compares unequal, and the reference-compared lists still need to be the same instance.